DDC currently gets no message when one of our windows has finished loading, or when the process quits before anyone logs in. It needs this notice so it knows the window is ready or gone. Without it, DDC cannot react to the startup outcome. A failure while notifying must not crash the window.

This class already sends operation messages to DDC, but nothing sends a "loaded" notice. I'm adding a static handler with the (object sender, EventArgs e) signature so it can hook straight onto a form's Load event. It can also be called directly on the path where the app exits before login. The handler takes the default manager's MessageAssembler, queues CommandNotice.Loaded with IntPtr.Zero as the sender, and calls SendMessageByAssembler(MessageConstant.DDC). I pass zero instead of a handle because the assembler swaps a zero sender for the process's main window handle, so DDC always gets something it can reply to.

Everything goes inside a try/catch that logs through BizFunction.WriteExceptionLog. That helper swallows its own write errors, so a missing DDC or a bad send cannot break startup. This depends on MessageAssembler initialising its queue in a constructor; otherwise AddNotice would hit a null queue. Tests should check that MessageAnalysiser turns the assembled payload, which arrives as a JSON array whose first element is analysed, back into a NoticeCommand with Notice == Loaded and a non-zero sender. They should also check that a failing send gets logged and never thrown.